The property metadata for the GLONASS clock type (IGlonassClock) no longer builds. Each entry constructs a PropertyMetadata with named arguments that the constructor does not accept: a `constraints:` argument and a trailing `immutable: false`. The same mismatch shows up in other metadata tables across the domain code. I want this table to compile against the current PropertyMetadata constructor and still describe every clock property (WN, Toa, TransSlotId, SatType, NA, TauGps, N4, KP, TauGlonass, B1, B2) exactly as before: the same name, value type, no measure, and empty checked and enforced constraints.

Right now every entry in the IGlonassClock metadata dictionary builds a PropertyMetadata<IGlonassClock, T>, where T is UInt16, UInt32, Byte or Double. Each call passes five named arguments: `name`, `measure` (set to default MeasureBase), `constraints` (the Empty CheckedConstraints for T), `enforcedConstraints` (the Empty EnforcedConstraints for T) and `immutable: false`. C# binds named arguments strictly by parameter name, so any name the constructor lacks is a compile error. That is what breaks this block.

The neighbouring metadata tables tell me what the constructor expects. They pass `measure:`, `checkedConstraints:` and `enforcedConstraints:`, and they are also dropping stray trailing flags: `isInternal: false` in the MDB import options and `hasMember: false` in the adjustment error metadata. So the checked-constraints parameter is called `checkedConstraints`, not `constraints`. None of the trailing flag names seem to match a real parameter.

The fix is to rename `constraints:` to `checkedConstraints:` and drop `immutable: false`. One call site, the audit log entry metadata, still passes a fifth positional `false`, so the constructor probably still has a fifth parameter. Dropping the argument here therefore relies on that parameter being optional with a default of `false`. I need to check that default in the PropertyMetadata declaration. If it defaults to something else, I would be changing behaviour quietly, and I should pass `false` under its real name instead.

I considered passing the fifth argument positionally so nothing depends on the default. But the other tables are moving to omit it. Keeping the named style, which makes these long generic calls readable, is more consistent. I also prefer not to guess at a parameter name.

The values themselves don't change. Each entry keeps its nameof key and name, its generic value type, `default(MeasureBase)` as the measure, and Empty for both constraint sets. The only side effect is formatting: dropping the last argument leaves the closing parenthesis after an empty line, which is harmless. Related edits have to land at the same time or the build stays broken. The other metadata tables need their own argument fixes. The audit log entry metadata switches its DateTime measure from `DateTimeFormat.DateTime` to `DateTimeFormat.dateAndTime`. The MDB import options add an explicit `DateTimeFormat` alias so `default(DateTimeFormat)` resolves. I still need to search for any remaining PropertyMetadata call sites that use `constraints:`, `metadata:`, `immutable:`, `isInternal:` or `hasMember:`.

For tests, compiling is the main check. Beyond that, a test should take the IGlonassClock metadata dictionary and, for each of these eleven properties, check that an entry exists under its name. It should also check that the entry's value type matches the property's declared type, that the measure is null, and that both constraint collections are empty. If PropertyMetadata exposes the trailing flag, the test should also pin it to `false` for these properties, so that the dropped argument didn't change the default.